The subinstallation info pane no longer matches the enum definitions it relies on. The members of SDSubinstallationState have been renamed to State1, State1Upper, State2 and so on, and the empty state is now Init. The evaluation message display targets now include a Help value. This pane still uses the old names, so it no longer lines up with the current definitions. The pane should again clear itself for an uninitialised subinstallation or one with no connected modules. It should map each electrical state to the right help key and list the evaluation messages that are meant for help.

The pane currently returns early, with the pane cleared but still shown, when the subinstallation's ElectricalState equals Undefined or ModulesTotalConnected is not above zero. It builds its message list by concatenating the subinstallation, subproject and project EvaluationMessages and keeping those whose Display contains DisplayType.ApplicationUi. A switch maps Error, Warning and Successful members to keys such as "State1", "State1Upper", "State5" and "State12". The shared enums have moved to a different naming, and related files are being aligned the same way: ProjectItemState now uses Ok, Undefined, Finished and InProgress, and UpdateType uses SoftwareUpdate, DatabaseUpdate and similar. This file has to follow.

The mapping is not a matter of renaming one member for another in order. The old members were shuffled. For example, Error5 gave "State1Upper", Warning4 gave "State2" and Successful4 gave "State11". The new members are named after the key they produce, so I want each case to read State1 to "State1", State11 to "State11", and so on. That way the label and the result cannot drift apart again. I keep the default null branch, which means states without a help key, for example State9 or State10 if they exist, still map to nothing.

For the guard, Init takes the role Undefined had as the "nothing to explain" state. For the message filter, Help is the display target intended for this explanatory pane. ApplicationUi is probably meant for the main UI instead, though that needs a check against where DisplayType is defined. A test should pin down three things: every mapped state yields its own key, Init or zero connected modules leaves the pane empty, and only Help-flagged messages from all three levels are translated and shown.